Swapping one element for another with an animation can throw a null reference error when the shared parent has no ElementContainer. Show already guards against this. The swap should behave the same way: skip the animation and just swap the elements instead of crashing.

In the swap routine, e2 takes e1's GridLocation and Layout. Then the animated path runs when several things hold: duration is above zero, effect is not None, parent is non-null and visible, and e2.Parent equals parent. Inside that branch the first thing it does is call parent.ElementContainer.Update(). The existing comment admits that, unlike Show, it never checks ElementContainer for null. So a visible parent without a container dereferences null.

The smallest fix that matches Show is to add parent.ElementContainer != null to the same condition. When the container is missing, the code falls through to whatever non-animated path follows. I'd rather do that than null-check inside the branch, because that branch probably relies on the container throughout. I'll also update the comment so it no longer describes the old gap. A test should swap two elements under a visible parent with a null ElementContainer and a non-zero duration. It should check that nothing throws and that e2 still ends up with e1's GridLocation and Layout.